The backup command crashes when the module database has no 'Version' extended property, for example on an older or freshly created database. The backup should continue and treat the missing module version as unknown (zero) rather than throwing.

Right now the backup command reads the module version with ExecuteScalar on module.sys.extended_properties and passes the result straight into the Version constructor. When the 'Version' property is absent, ExecuteScalar returns null and the constructor throws, which aborts the backup. The existing comment already admits this. The fix is to read the scalar into a string with an "as" cast, and to build the Version only when that string is non-null. verOldModuleVersion then keeps its initial value, which the new comment describes as 0.0.0.0. I still need to check where it is declared and initialised.

The "as" cast also covers DBNull, which a direct cast would not. A non-null but malformed string still throws. That is probably fine, because it points to real corruption. I should check the core version query just below. It likely has the same weakness, but I am only addressing the module case here. A test should run against a module database that has no Version property and confirm that the backup continues with a zero module version.